The device tests only check that values round-trip. They do not confirm two things. First, that the device clock agrees with local time after PTU rates are sent. Second, that a header with an unacceptable print width is refused with a clear error rather than accepted. Both should be pinned down.

Right now the PTU test writes a rates row, sends it with SendPTU and compares the read-back rates. It never looks at the device's DateTime. I want to read that value back and pass it to CheckTimeWithLocal, expecting an empty result, which probably means no discrepancies. That proves the clock and the local time line up after the send. The header test sends PrnWidth 0 and reads back a row that ends in 56, so 0 is evidently accepted, probably as a default.

I then want to send PrnWidth 1 and call SendAll again. I assert that Result is specifically CommResultEnum.ProgramError, not just that IsSuccess is false. A generic failure could hide a transport problem. The test device or emulator probably has to enforce this width rule and compare time consistently, so those pieces still need a look. The stats test in the client tests also gains a check that a second GetAll returns zero rows.